When a plugin's initialization fails, the host still keeps it registered. A later RegisterPlugin call then hands back a plugin that never initialized, and its loader or domain stays alive. A failed plugin should be dropped completely. Separately, looking up an assembly name should only match the whole file name, so a suffix such as "amplePlugin" does not resolve to SamplePlugin.dll.

Today both hosts put the plugin into the by-id and by-assembly-name lookups before calling Initialize. When Initialize reports failure, they return null but leave both entries in place, so a second RegisterPlugin for "FailingPlugin" returns the stale instance. The tests currently assert exactly that with Assert.Same, and the code comments describe it as intended. The resources also leak. In one host, the early-return paths and the failed-init path never unload the AppDomain, and the sponsor registration is never released. In the other host, pluginLoader is not disposed. I could move registration to after successful initialization. I'd rather keep the existing order, though, because something initializing might expect the plugin to already be findable. So on failure I remove it from both maps and then release the loader or domain.

Path matching uses EndsWith on "{assemblyName}.dll", which matches any suffix. Comparing against Path.GetFileName, case-insensitively, fixes that. The tests should check that a failed plugin is absent from both lookups, that re-registering it still returns null, and that "amplePlugin" returns null.